Compiling a project leaves files behind in the system temp directory. Each exported library symbol keeps its temporary export file. A symbol that cannot be found in the library also leaves its file. So does a GIF that fails the animation check. Repeated builds slowly fill the temp folder. The compiler should clean up after itself on success and on failure.

There are three leaks. The GIF check calls Path.GetTempFileName and deletes that copy only on the success path. An exception from Image.FromFile, such as a file that is not really a GIF, skips the delete and goes straight to the catch that throws CompilerException. I'll hoist the path out of the try and delete it in a finally, guarded against null in case GetTempFileName itself fails. The symbol exporter creates a temp export file for each lookup. When the symbol is not found, it posts the not-found message and abandons the file, so that branch should delete it immediately. Files for successful exports sit in _exportCache and are reused across pictures, so I can't delete them per use. Instead the exporter gets a cleanup method that deletes every cached file and clears the cache. The DynPictures compiler calls it once all templates are serialized.

For tests, I'll snapshot Directory.GetFiles of the temp path before compiling and assert that nothing new remains. One test covers the linked-symbol case, which mixes a found and a missing symbol. The other covers the invalid GIF, after the expected FAT00010 failure.